Several parameter types in the design-section module are written as bare names such as Support and UnitConversion. Each relies on the compiler finding one unique type by that name in scope, so any new type with the same name elsewhere in the project, or a newly imported namespace, can make these signatures ambiguous or bind them to the wrong type. I want these signatures tied explicitly to the intended types, so that drawing, stress colouring, unit conversion and result resizing for supports stay stable as the codebase grows. Behaviour must not change.

DrawTieback, SupportStressColor, ModifyUnits_Supports and REDIM_Support_Results all declare support parameters as plain Support, and ModifyUnits_Supports also takes a plain UnitConversion. These resolve today because only one visible type carries each name. Other modules that take these types, such as the tieback and 2D-plan code, are being moved to qualified names like ModMain.Support, MOD_DesignSection.DesignSection and MOD_StageClass.Stage. This module should follow the same convention so that a support argument passed from those callers resolves to the same ModMain type on both sides.

My fix is to qualify the parameter types where they are declared, and to leave imports and aliases alone. An Imports alias would also clear up the name, but it changes lookup for the whole file and still hides which type is meant. Renaming the structures would reach much further than I need. Writing ModMain.Support and ModMain.UnitConversion changes nothing at run time, because these are the same types the bare names resolve to now. ByRef and ByVal stay exactly as they are. I leave DesignSection bare inside this module, because it is declared here in MOD_DesignSection.

Overloads are the edge case I need to watch. REDIM_Support_Results has an array overload that calls a single-support version. Both overloads must use the same qualified element type, or overload resolution could fail. I still need to check the single-support overload and any other routine in this partial module that takes a Support, because those signatures should be qualified the same way. The check is that the solution builds with no ambiguity errors and that every caller binds to the same overloads as before. Output should not change: the stress colours, the converted support values and the resized result arrays should come out identical for the same input.